After zooming in, scrolling the zoomed view sideways and then going back to 1x, a short capture frame can fail to draw. This happens, for example, with a Min.(fast) frame that arrives just after the memory depth has changed to Norm. At 1x the whole trace fits on screen, so the left-over scroll position should have no effect. Every frame should draw at 1x, wherever the view was scrolled before.

When the zoom returns to 1x, mainwin only disables HScrollView and leaves its Value where the user dragged it, such as -60 after a 2x pan. The 1x time labels are not shifted by the view, but the drawing code probably still reads HScrollView.Value to pick the start of the visible samples. With a narrow frame, an off-centre value then points outside the short buffer and the frame is not drawn. The 2x path already restores RZoomPoz, so the obvious gap is the else branch. I could clamp the offset in the drawing code for every frame length, but the offset means nothing at 1x anyway. Resetting HScrollView.Value to the middle, (HScrollViewMax + HScrollView.Minimum) \ 2, in that branch gives one clear state and keeps the drawing code unchanged.

The test needs a 640x360 window, interlaced peakdet, 2x zoom, a pan to -60, and then a wait of just over three seconds, because a quick second click on HorZoomButton steps on instead of toggling back to 1x. It then takes a real Min.(fast) frame, switches to Norm, and feeds the stale short frame through ObexLinkDLL1_HeaderEvent. The header handler must accept that frame without throwing.